The month-card panel adds a back action to the UI manager's action list every time it is shown. It is only removed when the gift is bought, so closing the panel another way leaves a stale entry behind. The entry should be cleared whenever the panel closes.

Right now MonthPanel.OnEnable appends a lambda that calls ClosePanel to UiMgr.self.PanelAction. By the old comment, only BuyMonthGift pops it. If the panel is closed by other routes, the entry stays. Each reopen stacks another one, so a later back press probably tries to close a panel that is already hidden, or swallows the back press meant for another panel. The cause is the missing cleanup on the non-purchase close paths.

I'll hold a reference to the exact delegate I push and remove it in OnDisable. I can't just pop the last element, because another panel may have pushed its own action on top in the meantime. So I scan from the end and remove only the entry that is reference-equal to mine. If BuyMonthGift already popped it, nothing matches and nothing happens, so a double removal can't occur. The reference is then cleared. A test should open and close the panel several times by each route and check that the list length is back to its starting value each time, and that other panels' entries are untouched.